Seed rows that insert explicit id 0, such as the "Default" page and probably rows in jaloxywatchdevice, are renumbered by MySQL unless NO_AUTO_VALUE_ON_ZERO is set. Later seed rows that refer to id 0 then break or point at the wrong row. The migration should keep id 0 without permanently changing the session's sql_mode.

The migration's comment already notes the problem: in an AUTO_INCREMENT column, MySQL keeps an inserted 0 only when the NO_AUTO_VALUE_ON_ZERO sql_mode is set, and otherwise it assigns the next value. The seed block runs InsertData with explicit ids, including 0 for the page row titled "Default", and later rows depend on those ids. Nothing in the migration sets the mode, so id 0 quietly becomes some other number.

I want to wrap the seed block in raw SQL. Before the first InsertData, I save @@SESSION.sql_mode into a user variable and append NO_AUTO_VALUE_ON_ZERO. TRIM handles the case where the current mode is empty, which would otherwise leave a leading comma. After the last insert of the block, the page row, I restore the saved value. I don't switch to nonzero ids, because other seed rows and probably application code expect 0. A test should apply the migration to MySQL and check that page id 0 exists, and that the session mode is the same as before.